This profile view model, along with many other files, no longer compiles. It imports `SELLEZO.Constants.Themes` and `SELLEZO.Services.OffersServices` as if they were namespaces, but they are types. The app should build again, and existing unqualified references to their members should keep working.

Right now the file brings in `SELLEZO.Constants.Themes` and `SELLEZO.Services.OffersServices` with plain using directives. C# only accepts namespaces there, so if these are classes, as I understand them to be, every file that imports them this way fails to compile. I could qualify each use as `Themes.Something` or `OffersServices.Something`, but that means touching every member reference in this large view model and in the other files. Switching each directive to `using static` is smaller and lets the existing unqualified member and nested-type references resolve as they did before. The risk is a name clash between a static member and a name from another import, so I still need to check that no ambiguity errors come up.

The same fix has to go into every other file that imports these two. Files that never use their members should just drop the directive. A stray `using OffersServices;` elsewhere needs the full static form. The check is a clean build with theme and offers calls resolving to the same members as before.